When a smart-select command throws after it has started editing the document, the error dialog appears, but the document is left modifiable because the open transaction is never closed. The failure path should leave the document as it was before the command began, with nothing still open, while still showing the original error.

In StartProtected, a failing command starts a TransactionGroup and then a Transaction inside it. That Transaction is a local declared inside the try block. The catch handler hides progress and calls _transactionGroup.RollBack() inside its own inner try, whose failures it swallows. Revit probably refuses to roll back a group while a transaction inside it is still open. That rollback then throws, the inner catch discards the exception, and the document stays modifiable. I move the transaction variable up, before the try and initialised to null, so the catch can see it. If the transaction's status is Started, I roll it back first and then the group. This fits the cleanup that already exists, and I need no finally block or using scope that would change how the success path commits.

Both objects are null when an ICommandStart path ran, and the transaction may already be committed or rolled back, so I check with ?. and the Started status, and I keep the existing swallowing catch. A test should make a command throw partway through, for example by building the tree for an element with no category. It should assert that the result is Failed, that the original NullReferenceException is what gets reported, and that Document.IsModifiable is false afterwards.